The web project's controls and pages still point at the old flat namespaces (Pelvorix.AldaVio.Services, Models, Repositories, Settings) and at the project's TemplateConfiguration. The shared domain code now lives under Pelvorix.AldaVio.Domain, some web helpers have moved into the AldaVio area, and the per-project configuration has been renamed AldaVioConfiguration. The web layer needs to follow so it builds and keeps reading the same configuration.

Right now this common control imports Pelvorix.AldaVio.Services.Configuration and its Types sub-namespace. It aliases Services to the old root. On load, after InitializeScript, it passes userContext.Project.CurrentProject.TemplateConfiguration into InitializeConfigurationScript, which reads Features.RankField.ReferenceName. Those namespaces and that property have moved or been renamed elsewhere, so this file won't compile until I repoint it. I'm doing a mechanical rename rather than adding a compatibility shim or a TemplateConfiguration property that forwards to the new one. Several sibling controls and pages need the identical edit, and keeping two names would just postpone the cleanup. The order of the two init calls stays as it is; the comment explains why the menu's initialize call has to be registered first.

Concretely, I switch both configuration usings and the Services alias to the Domain namespaces. I add Pelvorix.AldaVio.Web.Areas.AldaVio.Code, since the user-context types probably live there now. I also change the parameter type to AldaVioConfiguration. I'll leave the parameter name templateConfiguration alone to keep the edit small. Every other reference to TemplateConfiguration across the web project still needs a sweep. There's no behavioural change to test beyond a successful build and the rendered rank-field script still being correct.